The altar scripts, UO_Altar and its sibling UO_AltarSpawnCreature, are hard to read. Every loop over the disableOnUse, enableOnUse and randomEnableOnUse arrays first copies the field into a throwaway local with a numbered name such as array2 or array3, then iterates with loop variables named gameObject2, gameObject3 and so on. That noise hides the actual logic of resetting, using and restoring an altar. The same goes for the creature-spawn loop and a redundant bool cast. I want these scripts tidied so they read naturally, with no change at all to how altars behave in game.

In UO_Altar, the same pattern repeats in three places: the reset branch, the use path and the restore path. Each one null-checks and length-checks an array field, copies it into a local (array, array2, array3), and loops with a numbered variable. None of those locals does anything. The copy is a plain reference assignment, so iterating the field directly with foreach behaves the same. The numbered names also sit close to the Unity property gameObject, which makes a quick read confusing. I'll drop the copies, iterate disableOnUse, enableOnUse and randomEnableOnUse directly, and use a single loop variable named obj in each loop. Each loop is its own scope, so reusing the name is fine.

Behaviour must stay identical, so I need to keep a few things exactly as they are. In the reset branch, disableOnUse objects are turned back on and the enableOnUse and randomEnableOnUse objects are turned off. In the use path, each random object rolls independently against chanceOnEnable with UnityEngine.Random.value, and the existing comment about that stays. In the restore path, enableOnUse objects are only reactivated when GetComponentInChildren<ParticleSystem>() finds nothing. The surrounding null and Length guards stay untouched. I'm deliberately not collapsing the three near-identical blocks into a helper. That would be a bigger structural change than this readability pass calls for, and the restore path's particle check means the loops aren't truly identical anyway.

UO_AltarSpawnCreature has the same loops, so it gets the same treatment. It also has two small extras. The selectedCreatures local holding list[index].creatures can go, with foreach reading the expression directly; the index selection logic and its ordering comment stay as is. The `(bool)` cast on `spawned.GetComponent<SavingObject>()` is redundant, because Unity's Object converts to bool implicitly, so I'll remove the cast while keeping the same truthiness check before destroying the component.

Since this is purely cosmetic, the existing behaviour is what a test should pin down. Using an altar should disable the disableOnUse objects and enable the enableOnUse ones. With chanceOnEnable at 0 no random object appears, and at 1 each one appears unless UnityEngine.Random.value returns exactly 1, which its inclusive range allows. Reset should invert those states. Restore should skip enableOnUse objects that contain a ParticleSystem. For the spawn altar, the number of creatures spawned should equal the chosen group's creatures length, and the spawned objects should lack SavingObject.